The "use this much to buy?" confirmation and the level-30 cap message are each copied into several button commands. The gift purchase, the character level-up and the skateboard level-up all repeat this code. Each copy has to be kept in step by hand. I want one shared place for these prompts so the wording and the cap behave the same everywhere.

Today the gift-buy command builds its cost string from GameSetting.BuyGiftCost and the gift-point name. It then calls SharedMsgUI.Instance.ShowMsg itself with the UseMoneyToBuyStringId format and Yes/No, and this duplicates what Purchase.Ask does for gold and jewels. The character and skateboard level-up commands each check Level >= 30 and show the MaxLevelStringId message before calling Purchase.Ask. That is why the constant has to be public.

I'll move the confirm dialog into Purchase as a method that takes a ready-made cost string and a callback. Ask will delegate to it after its payment check, and the gift command will call it directly. I'm not routing gifts through Ask because Ask only knows jewels or gold and runs CanPay, and gift points are a different currency. The level cap check goes into Purchase as well, so MaxLevelStringId can become private.

A test should pin down three things. Level 29 still prompts for NextCost. Level 30 and above shows only the max-level message. The gift prompt text stays the same.